The site's tests barely cover anything. The only check on the interface chooser confirms that calling it with no arguments fails with an error page. Nothing checks that the chooser works when given an action type, that the interface list read returns the expected data, that the interest calculation wizard shows its default parameters and a Hebrew month selector, or that the date picker page renders a date field. Parameter lookup on the interface model is also untested. Coverage is wanted for all of these so that regressions in these pages and in the model show up.

Right now the web test class starts the site through `_Site` and makes one real assertion. It checks that `Home/ChooseInterface` with no query string returns a page containing "an error occurred while processing". That only covers the failure path. The normal chooser flow, the JSON list read, the interest wizard and the date picker page are all untested, and so is the `InterfaceModel` lookup helper.

I'll add tests alongside the existing one and use the same `_Site.Get` helper. For the chooser I request it with `actionType=3` and check two things: the page echoes "Action type: 3", and it contains the quoted `/Home/ReadInterfaceListView` URL the grid reads from. For the list read I call `_Site.Get` with a second argument, "page=1&pageSize=10". That is probably sent as form data the way the grid posts it, and I should confirm how the helper sends it. I then assert on the JSON: an `InterfaceName` of "Testing" and a `Total` of 1. For the wizard I check four things: the heading, the exact markup of the Rate, Amount and Years text inputs with their defaults 3.5, 10000 and 5, exactly 12 option elements, and a date input. Counting `<option` with a regex is stricter than checking a few strings, because it catches both missing months and extra months. I also check the first and last months by their Hebrew names, which confirms the values run from 1 to 12. The date picker test only needs `type="date"`. These checks match markup text exactly, so they will break if attribute order or quoting changes. I accept that, because the rendered defaults are exactly what I want to catch.

The model test needs no site. I build an `InterfaceModel` with a list of `InterfaceParamsModel` entries, which needs System.Collections.Generic and the TestKendoMenu.Models namespace. The list includes "Years" twice with different defaults, so the test pins that the first match wins. It also looks up "rate" in lowercase against "Rate", which pins that the lookup is case-sensitive. When no name matches, the method returns the literal "kukkuku". It is unclear why that value was chosen. The test records the method's current behaviour, so any change to it has to be made on purpose. Whether that fallback is correct still needs a look.

No production code changes with this. The tests rely on two things being true: the site's data source exposes exactly one interface named "Testing", and the wizard's default parameters really are 3.5, 10000 and 5. I still need to check both against the data before trusting the results.